The examination-type selector (ucRodzajeBadanWybor) on this form depends on an implicit name-based match to get its view model. It should instead be tied explicitly and dependably to the RodzajeBadanWyborVM that the form's own view model owns. That way its choices reflect and update that nested model, and its bindings are live when the form opens.

Right now InitializeBindings binds the editor fields, such as edbWazneDoDnia and edbKomentarz, and then relies on the existing comment's claim: base.InitializeBindings is supposed to match the child view model to the control named ucRodzajeBadanWybor and bind it. That is fragile. It hinges on a naming convention, and if the matching doesn't happen or happens before the selector's bindings are set up, the selector is probably left without a view model or with dead bindings. I'd rather hand the nested view model over explicitly with SetViewModel and then call the selector's own InitializeBindings.

Order matters here. The nested view model only exists after the base call has created it, so this code has to run after that call. The selector's bindings must come only after SetViewModel, because otherwise they would bind against nothing. I'll rewrite the comment to say this. The base implementation still needs a look so the selector isn't bound twice. A test should check that after initialization the selector's view model is the very instance at mvvm.ViewModel.RodzajeBadanWyborVM, and that a selection made in the control reaches it.